The Statistics screen's bottom tab switches log to Firebase under the old names ExperienceView, VALMETRAView and BadgesView. The analytics event set has been renamed to a consistent Statistics… scheme. These taps need to report under the new names so dashboards see them alongside the other statistics events.

When a bottom tab is selected, the switch on position maps EXPERIENCE_TAB_INDEX, VALMETRA_TAB_INDEX and BADGES_TAB_INDEX to FirebaseEvent.ExperienceView, VALMETRAView and BadgesView. The event names are being reworked across the app so that tab and menu taps share a screen-prefixed scheme, for example StatisticsWeekSelected for the period selector and HomeMenuSelected for the main tabs. These three should become StatisticsExperienceSelected, StatisticsValmetraSelected and StatisticsBadgesSelected. The order of the cases and the `break`s stay as they are, and nothing else in the handler changes.

The import also needs a look. Other screens are moving to `using static Mobile.Tools.FirebaseEventsLoggingHelper`, which suggests FirebaseEventsLoggingHelper is a class rather than a namespace. With a static using, the bare `FirebaseEvent` name resolves as a nested type, so I'm changing the import the same way here instead of fully qualifying each call. I still need to check that the new enum members exist, and that no code still refers to the removed names. A test should check that selecting each tab index logs its matching Statistics…Selected event.